Saving a district fails or stores the wrong text when the district name or short name contains an apostrophe (for example "D'Souza Nagar") or a backslash. This happens both when adding a district and when updating one. Such names should save and update exactly as typed, the same way other master pages such as country, designation and project should handle them.

The save routine trims and collapses whitespace in the district name (held in a variable oddly called stateName) and the short name. It then builds jsonData by string concatenation, putting each text value inside single quotes. An apostrophe in the input ends the quoted value early, so the payload is malformed when the server parses it. A backslash is read as the start of an escape sequence. Both insert (case 1) and update (case 2) build their strings this way, so both break. The numeric and status values (distId, stateId, status) are not quoted text, so they need no handling.

I'll add a small local esc helper. It doubles backslashes first and then puts a backslash before each single quote, and I apply it to the two text fields in both branches. Doing backslashes first matters, because otherwise the backslashes added for quotes would be doubled as well. Rewriting the payload with JSON.stringify is tempting, but the server side probably expects this single-quoted form, and the sibling pages get the same helper, so I'm keeping the format as it is. The duplicate check compares the raw stateName against the stored DistrictName, and it must stay unescaped. Tests should save and update names containing an apostrophe, a backslash, and both together, and confirm the stored text matches the input and that the duplicate check still treats an unchanged name as unchanged.